When an order is paid with several gift-card tender lines, some for the same card, checkout can refuse the order yet leave the card's balance already reduced by the lines it accepted before refusing. A refused order must leave every gift card balance untouched, and each card must be checked against the total charged to it across all lines, not line by line.

Right now CreateOrder walks the GiftCard tender lines one at a time. For each line it loads the card via GetGiftCardInformation, compares Balance with line.Amount, and then deducts the amount straight away. If one card appears on several lines, the earlier lines succeed and reduce the balance before a later line throws InvalidOperationException. The order is refused, but the card stays debited. For example, with a balance of 10 and repeated lines of 5, two lines go through and the third throws, leaving the card at 0. The throw is what aborts the order, so the mutation has to move after every check has passed.

I will put the gift lines in a list first. For each card, I check the balance against the sum of that card's line amounts, and the error message reports that summed amount. Only after all checks pass do I deduct each line from its card. The per-line summing checks a repeated card more than once, which is redundant but harmless. The existing test covering wrong tenders should add the case of one card repeated nine times at 5 against a balance of 10. It should assert exactly one error, and that the balance is still 10 and the count of sales orders is still 1.